The pulse on the circular value display should sit centred within the fill animation, but it only does so when the fill lasts about one second. With longer or shorter fills the pulse fires at the wrong moment. Also, in the colour-only mode the pulse cannot be tracked or stopped like the other one.

In the animated fill, scaleRoutineStart is computed as (secondAnimationDuration - resizeDuration) * 0.5f, which is a time in seconds. It is then compared with t, which runs from 0 to 1 as a fraction of secondAnimationDuration. The existing comment even admits this only works when durations are near one second. The fix is to divide that half-gap by secondAnimationDuration so both sides of the comparison are fractions. I could instead track elapsed seconds alongside t, but the loop is already driven by t, so normalising one value is the smaller change. Division by zero is not a new risk, because the loop step already divides by secondAnimationDuration. If resizeDuration exceeds the fill duration, the start becomes negative and the pulse starts right away, which seems acceptable.

Separately, when representMaxAsText is false, ScaleRoutine is started without keeping the handle. I will assign it to scaleRoutine, probably so that code elsewhere that checks or stops the running pulse also sees this one. That code still needs a look. A test should check that, with a fill of several seconds, the pulse centre lands at the fill's midpoint.